In HeroSkin, the methods bodySkinNmbr and gunSkinNmbr keep the SkinsManager singleton in a local called skin. The class also deals with actual skin objects, so that name reads as if it were one. The local needs a clear name so the index lookups are easy to follow, and behaviour must not change.

At present, bodySkinNmbr and gunSkinNmbr each store SkinsManager.Instance in a local named skin. They loop over that local's bodySkins or gunSkins array and return the index whose element equals the hero's bodySkin or gunSkin field. The trouble is only the name. "skin" suggests a single skin, but the value is the manager, and comparisons like bodySkin == skin.bodySkins[s] look muddled as a result. The fix is to rename the local to skinsManager in both methods. It is a plain local rename with the same semantics, the same loop bounds, and the same comparisons, so there are no new edge cases.

The same cleanup covers a few nearby names. In ChestOnShop, bodyTypeNmbr becomes heroTypeNmbr, since it indexes by hero. In ShopButtonsControl, TMColor becomes textColor. In HeroOnShop, the misspelled gunSkinNmbt parameter becomes gunSkinNmbr. None of these alter behaviour, so nothing new needs testing beyond a successful compile.